Two call sites handle a missing DICOM patient name themselves, each showing "N/A": the patient tree header and the patient section of the DICOM information list. ParsePatientName does not handle a null or empty name, so any caller that forgets the check gets inconsistent or broken output. Every caller should show "N/A" for an absent name without having to remember to check.

Right now the tree-building loop over di.Patients and the DicomInformation block both run string.IsNullOrEmpty(patient.PatientName) and fall back to "N/A", and only otherwise call ParsePatientName. ParsePatientName itself goes straight into the DICOM-format handling, building a Regex on an escaped "^" to split person-name components, and never checks for null or empty input. So the rule that a missing name shows as "N/A" lives in duplicated ternaries and not in the method that owns name formatting. ParsePatientName is public static, so other callers may pass it an empty name and probably get something other than "N/A".

I'll put the guard at the top of ParsePatientName, returning "N/A" for null or empty input, and make both call sites pass patient.PatientName directly. That matches the "N/A" convention used for the ID and the other missing fields. I'm not trimming whitespace, because the current check treats a whitespace-only name as present, and that behaviour stays. I still need to check other callers of ParsePatientName in the project, to see whether any relied on it handling empty input differently. A test should pin down that null and "" both return "N/A", and that a normal "Family^Given" name parses as before.